The game-scene tests no longer match how the game plays. They still count 20 points a plain piece and 60 a skill piece, while the rest of the suite now counts 10 and 30. Level 1 is entered without saying which pets are chosen. The success case waits out the bonus time blindly. The "points not enough" loss is only reached by adding points by hand. These tests should follow real play: a new save's pet choice, the new scoring, the drag's report during bonus time, and the loss reached by lines actually drawn on the board.

Today `EnterLevel1AndDrawGuide` calls `EnterLevel("1")` with no pets, so the level runs with whatever `DataManager.pet` holds. A new save's start panel picks its one pet, green 2. I want level 1 entered with exactly that: -1 in every slot but the third, which is 2. Then the success panel's pet icons can be checked against it. The line `pet icons: g2` in `show` is the check, and it ties the success panel's pet icons to what was picked.

`FinishLevel1At` brings the score to `score` less the last line, counting that line as 3 × 20 and any leftover skill piece's blast as 60. The board tests now expect 10 a plain piece and 30 a skill piece or bomb. So the offset becomes 30, and the comment goes from 3 × 20 and 60 to 3 × 10 and 30. If I leave 60, every star count built on this helper is off by one line.

In the success test, the `wait 8` after the last line only hopes the bonus time is over. The drag helper now reports why the board is held. It no longer calls a line "taken" just because the board stays busy: a held board, or a step count that did not drop, means "undone". A drag during bonus time should therefore answer "line undone, targets met: bonus time". Asserting that string pins two things at once. The held board takes no line, and the reason is the bonus. The drag also waits for play to come back, so it replaces the blind wait.

The points-not-enough test is the larger rework. It used to finish level 1 at 665 with points added by hand, then poll for `pointNotEnough`. That never shows the loss arising from play. Drag now notices "分数不够" while it waits and reports "targets met: points not enough, the level is lost". So I play level 2 instead: water target 8, 15 steps, first star at 666. I enter it through the tester with `maxlevel` saved at 2. On each step I lay three pieces in row 0 and drag across them: flowers for the first twelve steps, water for the last three.

The targets are then met only by the final line. This matters. If they were met with steps left, the bonus time would fire rockets and add points, and the score could probably reach the star. Fifteen lines of three at 10 each stay well under 666, so `GetStarNum()` should be 0. Since the drag already waits out the 1.5 s banner and the fail panel's 1.6 s, the old `wait 1.7` goes.

After the loss, the test checks that `TaskFinished()` is true and the banner object is gone. The hero's animator should have had "fail". There is no success panel. `maxlevel` stays 2, `levelstar2` stays -1, `failnum` becomes 1, and the failed panel sits at the origin. The test name changes to say the targets were met on the last step with short lines, because that is the case it now covers.